Many proxy classes in Autodesk.Revit.Proxy.DB have a single-pointer constructor that silently takes ownership of the native object it wraps. Callers can't tell from the call site whether the proxy will free the object. I'd like every wrap to state ownership explicitly, so double frees and leaks are easier to avoid.

Each of these proxies, such as TessellatedShapeBuilderResultProxy, MeshFromGeometryOperationResultProxy, CurveLoopProxy, SurfaceProxy and the BRepBuilder geometry proxies, has an internal unsafe constructor taking only the native pointer. It forwards to the two-argument form with ownership set to true. The two-argument constructor already handles both cases: an owned pointer is kept for release in Dispose or ReleaseUnmanagedResources, and a borrowed one is assigned to m_wpRefObject. The shorthand hides which case applies. A caller wrapping a pointer that native code still owns would get a proxy that frees it. I'll remove the shorthand from every proxy rather than flip its default. Keeping it, with either default, leaves the same ambiguity.

Any remaining call site that used the single-pointer form will stop compiling. I need to update each one to pass true or false explicitly, chosen by who really owns the returned object. That includes call sites in other files. The compiler will find them all. Tests should check that owned proxies free their native object once on Dispose, and that borrowed proxies never do.